In this SubForm code, numbers and named constants are used the wrong way round. Form types and effect kinds are compared as bare numbers like 1, 3, 4 and 9, even though names exist for them. Meanwhile, ordinary arithmetic and layout values borrow unrelated constant names: a scale of 10, a tile width of 11 and a component value of 16 are written as form-type or title-height constants. This makes the code misleading and fragile, because changing one of those constants would silently break the Pan mini-game and the map drawing. The code should read honestly, and its behaviour must stay exactly the same.

Several parts of SubForm decide things by form type. The left/right confirm logic checks whether this form or the form just below it in formMan_ has type_ 3. IsMenu accepts 3, 4 or TYPE_SAVE_MENU. IsMainMenu tests type_ == 9. The handler for case 131072 treats type_ == 1 specially. Only one of these uses a name. The rest are bare numbers, so a reader has to know the type table by heart. The two AddEffect calls also pass 0 and 1 as effect ids, and TouchEffect probably already defines names for those.

The opposite problem shows up in the Pan mini-game and the minimap. PanMoveY, dx and dy divide and multiply by TYPE_TEST. The ModeForm check compares against TYPE_TEST. Every minimap DrawImage passes TYPE_TEST2 as the source width. The leaf effect compares comp.value with TITLE_HEIGHT. From how they are used, these constants must currently equal 10, 11 and 16. They are plain fixed-point scales, a sprite width and a component tag, not form types or a title height. If someone retunes TYPE_TEST as a form type, the collision maths and the bob offset change with it. The nearby comment even describes the offset as running from "8*TYPE_TEST", which hides that the range is simply 0 to 80.

My plan is to swap the two roles. Type comparisons get the type names: TYPE_MAIN_MENU for 3, TYPE_SYSTEM_MENU for 4, TYPE_DIALOG for 1 and TYPE_DEFAULT for 9. The effect ids get TouchEffect.ID_BUTTON and TouchEffect.ID_BUILDTAB. The borrowed constants go back to their literal 10, 11 and 16, and the comment says 80. I want to check that each name really has the value I expect in this class and in TouchEffect before relying on it. IsMainMenu mapping to TYPE_DEFAULT reads oddly, and why type 9 counts as the main menu is unclear. I will keep the value 9 exactly and not rename the method. Another option would be to add new descriptive constants for 10 and 11. But they appear only here as local arithmetic, and inventing more names would repeat the mistake of giving numbers misleading meaning, so literals are clearer.

I also want to tidy two small things. The `(int)` cast on GameForm.MapData[x1][y1] inside the BillKentiku index looks redundant. MapData is probably already an int array, but I need to confirm that before dropping the cast, or the index expression will not compile. The extra parentheses around sw in the scale computation go too.

Behaviour must not move. The menuParent logic still checks GetId() == 4 and a cast to SubForm, which I keep. The tile source x values of 159, 192, 181, 170, 203, 214 and 225, and the height of 12, are untouched. The division by 25 on PanJumpY and the radius check against 49 stay as they are. Integer division order has to be preserved exactly, since `/ 10` on negative PanSceneX truncates toward zero just as the constant did.

For tests, the useful pins are these: IsMenu is true for types 3, 4 and the save menu. IsMainMenu is true only for 9. Left/right becomes menu navigation for a type-3 form and for a form directly above a type-3 SubForm. In the Pan game, PanMoveY ranges from 0 to 80, and an item at a known offset is collected once when the squared distance is under 49. The minimap still draws 11-pixel-wide tiles. Pressing the component with value 16 spawns the leaf with vx_ of -10.